In the Qi Men Dun Jia chart window, the branch that handles the combined "天芮天禽" star uses the locals `a` and `b` for the two earth-plate stems. These names say nothing about which star each stem belongs to, so the code is hard to read and check. Rename them to say which stem is which, with no change in behaviour.

Right now, when `JIU_XING_ZHUAN_YANG[ix]` equals "天芮天禽", the code looks up each star's position in `JIU_XING_YUAN_SHI`. It takes the matching stem from `SAN_QI_LIU_YI_ZHUAN` and writes the two stems on separate lines into the cell found at `diPanPaiBu[xsWeiZhi]` + "/6". The only problem is the names: `a` holds 天芮's stem and `b` holds 天禽's. A reader has to trace the `IndexOf` call to learn that, and the order matters because it sets which stem appears on top.

I'll rename them `tianRuiGan` and `tianQinGan`, in pinyin like the file's other identifiers. The lookups, the "\n" join and the order stay exactly as they are. Since nothing changes at runtime, a test only needs to confirm the cell text is still 天芮's stem, a newline, then 天禽's stem. Similar uninformative locals in other windows, such as `aa`, `b`, `a` and `LeftView`, get the same treatment there.